The model project does not build. DataSetFact, its nested CountOfRowsSetValue and many sibling model classes declare IComponentXML, IStep or view-base members such as GetComponentType without bodies. I want them filled in so everything compiles, without changing how datasets load, save or clone.

I plan to keep the missing member bodies together in one companion source file rather than scatter them through each large class file. For that, DataSetFact and CountOfRowsSetValue must become partial, like DataStep, FactColumn, NumericDateGroup and the chart classes. The class bodies stay as they are. The companion adds GetComponentType returning GetType(), and a one-argument Load that calls the two-argument Load with null data sources.

In DataSetFact's clone, the loop over Steps calls s.Clone() and casts the result to DataStep. I make that call go through ICloneable explicitly. DataStep probably does not expose a public Clone that resolves cleanly here, so the explicit call is the least risky option, and the result is still cast to DataStep and added to StepList with its IsSelected flag. I still need to check the other callers of step cloning. A test should clone a DataSetFact with several steps and confirm the copies are separate objects with the same types and selection states.